The ApplicationVersion class repeats the same field resets in every constructor. Its two-argument constructor uses the unclear parameter names identifier1 and version1, and Equals spells out a null check, a type check and a cast in several statements. Please tidy the class so it reads cleanly and matches the style of the rest of the project. Behaviour and the public surface must stay exactly the same.

Right now each of the three constructors of ApplicationVersion first sets identifier and version to empty strings, and the two with parameters then assign through the Identifier and Version properties. The parameterless constructor does nothing else. I will give both fields an initializer of "" so the starting state is set in one place, and drop the repeated resets. The properties still receive the arguments, so any logic in their setters still runs. I am renaming identifier1 and version1 to identifier and version. That shadows the fields inside that constructor, but the body only assigns to the properties Identifier and Version, which differ in case, so nothing changes. Callers using named arguments with the old names would break, so I should search the project for those.

Equals currently returns false for null or a non-ApplicationVersion and otherwise compares Identifier and Version. A single pattern match, obj is ApplicationVersion other, gives the same result, because the is pattern is false for null. The == operator and GetHashCode are not touched. Tests should cover Equals with null, with a different type, with equal values and with values that differ in only one field, and they should check that the copy constructor and the default constructor produce the expected values.